Destroying the title editor throws a null reference when nothing assigned its original title label, for example when the editor is torn down before any edit mode ran. Teardown should go through cleanly and restore the original label only when one was assigned.

Right now OnDestroy in EntityTitleEditor calls originalTitleField.gameObject.SetActive(true) unconditionally. originalTitleField is marked NonSerialized, so it is only set when the owning screen assigns it after creating the editor. Any instance destroyed without that assignment, such as one created some other way or torn down during a clear before setup finished, throws during destruction. I want to guard the reactivation with a null check and adjust the doc comment so it says the label is shown again on destroy only when assigned. I considered making the field required and failing loudly instead. But a destroy hook is a poor place to throw, and there is nothing to restore when no label exists, so quietly skipping fits better.

The phone and tablet details screens get a matching guard. SetTitleEditMode(false) should do nothing when no editor has been created yet. A test should destroy an editor whose label was never assigned and expect no exception. It should also check that an assigned label becomes active again when the editor is destroyed.